The app starts a remote fitting session from a relay request, but the cloud programmer service only accepts a hand-built push notification content. Callers have to translate the relay request's ids, relay address and hub name themselves before setting up the connection. The service should accept the remote fitting request directly, and the tests should start sessions the same way the app does.

Today the test helper Setup builds a PushNotificationContent with fresh Guid ids, the hub address as SignalrEndpoint, "cloudprohub" as SignalrHubName and a RequestId. It calls SetPushNotificationContent, then the one-argument SetupCloudConnectionAsync. The app starts sessions from a RemoteFittingRequest instead, which carries TorronixId and PatientId as strings, plus RelayUrl, HubName and ChannelToken. Every caller would otherwise repeat the same mapping, so I'm adding an overload of SetupCloudConnectionAsync that takes the request and the confirmation callback. It maps the request into push content, TryParses the ids, and delegates to the existing setup.

Ids that are missing or not Guids become Guid.Empty rather than throwing. That needs documenting. The request has no RequestId, so none is set. The test helper should build a RemoteFittingRequest with Guid strings, the hub address as RelayUrl and "cloudprohub" as HubName, then call the new overload. That way the tests follow the app's path and catch any mapping mistake, such as RelayUrl not ending up as the endpoint. The existing assertions on userAnswer should keep passing.